After the indirect-benefit (间接效益) allocation step runs, the saved department and per-person ratio rows are not tagged with the report source (bgly) of the data they came from. As a result, undoing that step with 撤销间接效益分配数据 probably does not return the ratio tables to their earlier state. Each saved ratio row should carry the bgly of its project, so that undo restores the tables exactly.

Right now, after the indirect-benefit allocation, the code copies rows from str_rt_fpK_FZ into str_rt_fpxs_K, and from str_rt_fpR_FZ into str_rt_fpxs_R. It fills the bgly column from sjly, a column whose meaning in the fp tables is unclear. It is not the report source of the items that were allocated. Reversing a step is probably scoped by bgly, as another undo in the project filters str_t_zc_R with "bgly in". If so, ratio rows that carry a sjly value would not match the batch being undone and would be left behind. Per-project, the real bgly lives in str_rt_K_FZ and str_rt_R_FZ. So I join each fp table, by xmbm, to a distinct (xmbm, bgly) set from its matching FZ table and take bgly from there. This keeps the change small and puts the project's own source on each row. I leave the other selected columns, the '间接效益' xmlx and the month taken from m_strDate, as they are.

There are two edge cases. If one xmbm maps to more than one bgly in the FZ table, the distinct subquery gives one row per bgly, so the ratio rows are copied once for each. If an xmbm has no FZ row, it drops out of the copy. I think both are acceptable, but they are worth checking. A test should run the indirect-benefit step for one bgly, then undo it, and assert that _zc_R, both fpxs tables and the sfcl flags match their state before the step. It should check the same round trip for the other steps too.